When a committed activity is changed and committed again, the revision view of the activity only lists changes to the activity's own core fields, such as Journal. Changes to a sub-activity's registrations, for example the Vandstand code on the "Arter" sub-activity going from 302 to 303, do not show up as revisions. Users reviewing an activity's history need to see these registration changes for the latest revision too, labelled with the sub-activity they belong to. Without that, the change log misses much of what was actually edited.

Today the client test covers only the core-data path. It saves a `ChangeActivityCoreDataCommand` with a new journal "J-rev-2", commits again, and then opens the revision view. There it checks that exactly one changed-at item exists and is the latest, that a "Journal" field revision is present, and that the JSON `RevisionText` has one entry per `ActivityRevisions` item. A registration edit made through the same save is probably dropped when revisions are computed, or is never attached to a sub-activity. So the revision list under-reports what changed.

I want the production side to diff the sub-activity registrations between the previous revision and the latest one. Each changed code registration should produce a revision whose `Field` is the registration's display name and whose `SubActivityName` names the sub-activity. The alternative is to fold registration changes into one generic "registrations changed" row, but that loses the detail users need. It also would not fit the existing per-field shape of `ActivityRevisions`. The revision text JSON should then list these rows alongside the core-field rows, so its count still matches.

In the test I send both commands in one batch, as `ActivityViewModel`'s save would. I mutate the single `CodeRegStructures` entry's `CodeIdentifier` to 303 and send a `ChangeSubActivityRegsCommand` for that sub-activity. I use `Assert.Single` on Field "Vandstand" with SubActivityName "Arter" so that duplicate rows also fail. That could happen if both the old and new code produced separate entries. The existing count check against the parsed JSON also guards that the text view includes the new rows. I'll rename the test so its name mentions registrations too.